The node-drop calculation for a pipe group now lives in two places: once at the end of adding objects, and once as a hand-copied loop after objects are removed. The removal path only claims to match the add path. The two paths should share one calculation so they cannot drift apart and give different drops.

Today the add path ends by walking the pipe group and setting each pipe's NodeDrop to its EndInvert minus the next pipe's StartInvert, with the last pipe getting null. The removal path, after taking structures out of SelectedGroup, repeats that loop over SelectedComponentGroup. Its comment says the drops are recomputed "as in AddObjects", but nothing enforces that. A fix to one loop would silently leave the other wrong.

I'll move the loop that closes the add method into a private static UpdateNodeDrops that takes a ComponentGroupViewModel. The add method will call it with pipeGroup, and the removal path will call it with SelectedComponentGroup. Making it static is fine because it only touches its argument. The behaviour should stay identical. A single pipe gets null. An empty group runs no iterations. A test should remove a middle pipe and check that the new neighbours get end-minus-start drops, that the last pipe gets null, and that the results match a fresh add of the same pipes.